The loan (borrow) document form has no covered path for choosing a client address for a line. When the page asks for a client's address, the address picker should open with that client's addresses. Confirming one should put the chosen address code back into the line field that asked for it. Today nothing checks this round trip, so a break in it would go unnoticed.

The adjustment tests already drive documents through the `Add` helper, post hidden fields on the lines frame, and read back `Alerts` or scalar values. The loan page, createborrow.aspx, probably works the same way. Its lines frame reacts to `HiddenKind`, `HiddenKindArg` and `HiddenCommon` by emitting a script that opens a chooser dialog. The kind "C" with a client code as its argument should open clientaddress_choose_dialog.aspx, and `HiddenCommon` names the target field, here Name0Row4. I don't change the page itself. I pin down the whole round trip with a test: the script is emitted, the dialog loads the client's addresses, and the confirmed pick comes back in the parent form.

To keep the test independent, I clear and seed two addresses for a throwaway client, CAX-C, instead of relying on existing data. Picking the second one, CAX2, rather than the first guards against the dialog just returning its first row. I reuse `Jobs.SelectRow` and `Jobs.Returned` by wrapping the dialog's frames in a `Job`. The test confirms through the top toolbar's btnConfirm and then resubmits the lines form. It should assert that Name0Row4 holds "CAX2". When the script is missing, the failure message should list the scripts.